When a resource URI cannot be resolved, the loader still treats the lookup as successful because the remote-stream call returns null rather than failing. Any fallback resolution path is then skipped. A missing resource should count as a failed attempt so the loader moves on to its next option.

In both places where the loader builds a Uri from strresuri, it calls Application.GetRemoteStream and then sets ok_uri to true. The surrounding try/catch assumes failure comes as an exception. However, GetRemoteStream can probably return null for a resource that does not exist, and nothing checks for that. So ok_uri becomes true with sri still null, and the later logic that depends on ok_uri probably never tries the alternative URI form. A null stream then likely surfaces much later as an unclear error.

The fix I'm going with is to throw FileNotFoundException, carrying the URI text, right after the call whenever sri is null, and to do it in both attempts. I considered adding an explicit null branch that sets ok_uri to false. Throwing is simpler because the existing bare catch already handles the failure path, so null and exception cases end up on one route. The message text is lost in that catch, but it still helps while debugging. A test should request a resource that does not exist and confirm the fallback attempt runs. It should also confirm that when neither attempt finds anything, no null stream is handed onward.